The tray app's status-polling code keeps the deserialized web API response in a local variable called `t`, which says nothing about what it holds. Give it a descriptive name so the Connected/Disconnected branching is easier to read and maintain, with no change in behavior.

In TrayApp, the worker thread blocks on GetAsync to the WebApiURL from app settings and reads the body as a WebApiResponse. It then takes response.Result into a local named `t` and branches on `t.Status`. "Connected" sets menuStatus and switches notifyIcon to NotificationStatusIcon. "Disconnected" sets menuStatus to "Disconnected". The single-letter name hides that this is the status payload, so anyone reading the checks has to look back up to learn what `t` is. I'm renaming it to `statusResponse`, which matches the existing comment about reading the status response.

This is only a rename inside the method. The string comparisons, the blocking `.Result` calls, and the icon assignments stay as they are. I considered folding the read into one expression or restructuring the async calls, but either would change more than the readability fix needs, so I'm leaving them alone. The rename has to cover every use of `t` in that method, including both Status comparisons. There's no new behavior for a test to pin down; it just needs to compile and behave the same.